Three problems in the compose region for Outlook mail. First, closing an unsaved draft tears down our per-item state before Outlook's save, discard or cancel prompt is answered, so choosing Cancel leaves the still-open draft without its wrapper state. Second, ordinary non-merge emails are blocked with the "signed out of PrivoRia" warning, even though the sign-in check should only matter for Desktop Mail Merge items. Third, opening a link launches a browser and then freezes Outlook until that browser exits. All three should behave sensibly without hurting normal use.

In the close handler, Cleanup() sits in a finally block, so it runs on every exit path. That includes the early return taken when MailItem is not null and MailItem.Saved is false. The comment even says the state is left alone because Outlook's prompt may keep the item open, yet cleanup still runs. I plan to keep a local runCleanup flag that starts true, set it to false only on the unsaved-draft branch, and check it in finally. I prefer this to moving Cleanup out of finally because exceptions on other paths should still reach cleanup.

Skipping cleanup creates a leak. If the user discards or saves and the inspector then closes, our COM reference to the mail item is still held. I plan to call ReleaseMailItem() from Dispose(bool) when disposing is true, ahead of the components disposal. This is probably harmless after a normal Cleanup, but I still need to check that ReleaseMailItem tolerates a null or already-released item, because it will now sometimes run twice.

In the send handler, the LoggedIntoPrivoRia check runs before the "CmDmmId2" property lookup. As a result, a plain email with no merge property gets Cancel = true and the warning dialog whenever the user is signed out. I plan to move the check below the lookup, so items without CmDmmId2 take the Cancel = false return first. The message text and Cancel = true stay the same for real merge items. The network-error check still follows.

The link opener calls proc.WaitForExit() after Start(), which blocks the UI thread for the browser's whole lifetime. With a URL as the FileName, the process may also be a short-lived shell handoff. I plan to dispose the Process object instead of waiting, which releases the handle and lets the browser run on its own. Tests should pin down four things: a non-merge send while signed out is not cancelled; a merge send while signed out is cancelled with the warning; closing an unsaved draft does not call Cleanup; and disposing the region releases the mail item.